ConvertingOfferState.TryOpenWindow requires both flags on every call, even though most callers just want a plain manual open. The file also carries several unused using directives. Calling the method should be simpler, and the unused imports should go, to reduce noise and unneeded namespace dependencies.

Today TryOpenWindow(bool isAutoOpen, bool checkAnyWindowOpened) has no defaults. Its body first checks IsInited() and logs "CO !inited" when that fails. I plan to give both parameters a default of false. Existing callers that pass both values keep their behaviour, and new callers can write TryOpenWindow() for the common case. I prefer this to adding a parameterless overload, because an overload would duplicate the entry point and could make calls ambiguous. One catch is that optional defaults are baked in at the call site. That is fine here because the values are plain false. Before settling on false, I still need to check that it really means "manual open, don't check for other windows" for every caller that would drop the arguments.

The usings for Welrafen.EventDispatchers, Welrafen.MCMU.SM and Common.Interfaces probably aren't referenced anymore. Removing them should be safe as long as the file still compiles. The same cleanup applies to the Premium and PremiumOffer chain entries, which drop the Welrafen.Cubes.Web.Mobile.Subscriptions import. A test should pin down that calling with no arguments behaves the same as calling with (false, false).